The CRC check on incoming BLE frames works, but its locals are named cbyte and cbit. That is misleading, because both hold whole bytes of the CRC-16, and cbit does not hold a bit. The code should say plainly which byte is the high-order one and which is the low-order one, so future edits to the byte-order comparison don't go wrong.

Today the code takes the CRC-16 from _crc16.GetHashAndReset(). It pulls the upper byte into cbyte and the lower byte into cbit. It then compares them to the second-to-last and last bytes of _bleResponse, up to bytesReceived. The comment already states the high-byte-first order, but the names hide it. "cbit" in particular suggests a single bit. I'm renaming them to crcHigh and crcLow so that each name matches its mask and its position in the frame, next to highOrderMatch and lowOrderMatch. The related storage code gets the same treatment, with emp and dash becoming idCodeHighByte and idCodeLowByte.

This is a pure rename. The shifts, the masks, the comparison indices and the success branch all stay as they are, so I'm not tidying anything else here. The other uses in this block probably still need a quick look, to be sure no stray reference to cbyte or cbit is left behind. A test should pin down the frame order: a frame ending in 0x12 then 0x34 passes for hash 0x1234, and the swapped order fails.